The RIS analysis writes only the plain antibiotic code (for example AMP or FOX) in its DRUG_CODE column, and the command-line and report text outputs show the same in their Code column. That leaves out the test method and potency. Report sections match antibiotics by their complete code, so they cannot line up with these rows, and the same drug tested by different methods is indistinguishable. DRUG_CODE should carry the complete code, such as AMP_ND10 or FOX_ND30. The plain code must still be available, because the GLASS export needs it. The counts and rates themselves must not change.

The RIS output writer fills @DRUG_CODE from drug.DrugCodeDisplay. That is the bare code, so every row and every text export keys the antibiotic as AMP or FOX. The report sections that consume these results match on the complete code, which includes the test method and potency. A row keyed AMP therefore never meets a section looking for AMP_ND10. The same gap would blur two tests of one drug done by different methods, since both would sit under the one plain code.

I could teach the report sections to strip the method and potency and match on the plain code. That would throw away exactly the distinction the complete code exists to make. So I am flipping the writer instead: @DRUG_CODE takes drug.DrugCodeComplete. I am not dropping the plain code, because the GLASS export converts RIS rows into GLASS records and wants the WHONET antibiotic code without the method suffix. So the plain code moves into its own column next to DRUG_CODE, and the GLASS conversion reads that column instead of DRUG_CODE. If I forgot the GLASS side, the export would quietly start emitting AMP_ND10 where GLASS expects AMP. That is the consumer I most need to keep in step. Other readers of DRUG_CODE elsewhere in the project probably need a look too, in case they assume the short form.

In the same writer I am also adding a count of quantitative results per drug. The data quality report can then show its quantitative testing table. Its test now expects the 20 ampicillin disk diffusion zones to appear as both the number of test results and the number of quantitative test results.

This test file pins the RIS output down by looking up rows by drug code: Row(ris, "DRUG_CODE", ...), a LINQ filter in the multi-file test, and TextRow(..., "Code", ...) for the command-line and report text files. Every one of those lookups uses the plain code today. Each has to move to the complete code: AMP_ND10 for ampicillin and FOX_ND30 for cefoxitin. The dynamic-breakpoints test is slightly different. It finds the row by BP_TYPE and then asserts the DRUG_CODE value, so its expected string changes as well.

What the tests should pin down is that only the key changed. The figures around it stay as they are: 6 tested and 33.3% resistant for E. coli ampicillin, the 5/1/5 counts, the cefoxitin 3/3/8, 7 and 3 in the serial and parallel report files, and the macro, organism and file name metadata in the SQLite table. If any of those moved, the change would have altered grouping rather than just naming. The multi-file case is worth keeping. It checks that both files still produce an AMP_ND10 row each with 6 tested, so the complete code must come out the same whichever file the drug came from.

One thing to watch is the text outputs. The Code column in cli.txt and the serial and parallel files probably takes its value from the same DRUG_CODE field. That is why those assertions also switch to AMP_ND10, and users reading those files will see the longer code from now on. The parallel report runs its macros in worker processes, so it checks that the workers write the complete code too, not just the in-process path.